Two serialization loops in the ProjectInfo code both name their loop variable `db`, even though one walks Drawing objects and the other walks ShortcutProjectInfo objects. The name suggests a database and misleads readers. Each loop variable should be named after what it actually holds, with behavior left exactly as it is.

Both loops follow the same pattern. They clear the children of an XmlElement `xe` by repeatedly removing `FirstChild`, then iterate over `m` and append each item's `xml`. In the Drawing loop, each item also calls `removeEmptyXmlNodes()` before it is attached, and a comment says so. Calling every element `db` was probably carried over by copy-paste, and it hides what the items are. The most natural fix is to rename the variable to `drawing` in one loop and to `project` in the other.

This is purely a local rename. The variable is scoped to each foreach, so no other code refers to it and nothing outside the two blocks needs to change. The clearing loop, the call order and the appended nodes all stay the same. No new test is needed. The existing serialization behavior should still produce the same XML, and a successful compile is enough to confirm that no reference to the old name was missed.